In sequence mode, when the target row shows tiles in expanded order without counts, matching a tile should send a copy of it flying up to the row. That copy should then disappear. Today the copies seem not to animate, and they stay in the scene after the animation should have ended. Tile flip and push animations elsewhere in the game probably have the same problem. Please fix this and cover it with a test.

SequenceMatchingUiTileDisplayer builds a TweenFlow for the flying copy. Its completion callback calls Destroy on the copy, and then the code calls flow.play(). GameLogic builds primaryFlow and secondaryFlow for flip and push in the same way: it sets a completion handler (OnGoKitTweenCompleteFlipPositionNotification) and then calls play(). None of these flows is ever handed to Go. GoKit probably only advances tweens it has registered, so play() alone leaves each flow stuck at its start. The completion callbacks then never run. That would leave the flying copies sitting in the scene, and the flip notifications would never arrive.

I could rewrite these as Go.to calls, but the flows bundle several tweens on purpose. The smaller fix is to call Go.addTween on each flow just before play(), in both classes. I still need to search the project for other flows built and played this way.

The test starts the "sequence" mode, closes the help panel and sets a two-tile board. It switches the row to ShowExpandedOrderedNoCounts and targets Tile1 then Tile2. It counts parentless MeshRenderers whose names start with "Tile". That count should be 2 for the row alone, 4 after holding both tiles, and back to 2 after waiting 0.6. The last check is what proves the copies' completion callback actually runs.